The start and end trim drag handlers each build a local TimeSpan from the slider value and never use it. The dead variable misleads readers about how trim points are computed and probably raises unused-variable warnings. The handlers should contain only code that has an effect.

In both endThumb_DragCompleted and startThumb_DragCompleted, the first statement creates a TimeSpan named ts from the slider's Value cast to int, treated as milliseconds. Nothing reads ts afterward. Treating it as milliseconds is also wrong, since the comments say the sliders run from 0 to 100 as a percentage of the clip. The real work is scaling the slider value by NaturalDuration's TotalMilliseconds over 100 to set SelectionStart or SelectionEnd on PositionSlider, and then recomputing both trim points in ticks. So ts is leftover dead code, and it suggests a time conversion that doesn't happen.

I'll delete the two ts declarations and leave everything else as it is. I won't try to route ts into the calculation, because its meaning doesn't match the percentage units. There's no change in behaviour to test. The selection and trim values after a drag should stay exactly as they are now, and the build should no longer warn about unused locals in these handlers.